In the chat control's rich text box, the flag that decides whether appended text keeps the end of the chat in view is named SkipFocusEvents. It has nothing to do with focus events, so readers misread how auto-scrolling works. It should be renamed to say what it does, without any change in behaviour.

In MyRTB, the boolean SkipFocusEvents starts true. WndProc clears it on WM_LBUTTONDOWN and on any WM_VSCROLL whose wParam is not SB_BOTTOM. It sets it again on a WM_VSCROLL carrying SB_ENDSCROLL. The append path calls AppendText and then moves the caret to TextLength and scrolls to it only when scrollToEnd and this flag are both true. So the flag means "keep the end in view". The name points toward the WM_SETFOCUS handling just below it, which is a separate matter. The comment above the checks already has to explain what the flag really does.

I am renaming the field to m_keepEndInView, which matches the m_ prefix of m_lock. I considered deeper changes, such as reworking the scroll-message logic, but I am leaving them out of this pure rename. The assignments, the conditions and the initial true value stay exactly as they are. I also update the comment and the check in the append method. I still need to search the project for any other references to the old name. A test should pin down that appending still scrolls to the end by default, stops doing so after a click or an upward scroll, and resumes after an SB_ENDSCROLL.